On Android, the methods in AndroidInterFace that fetch the sky config and open a URL create Java bridge objects on every call and never release them. Over time, and with repeated calls, this leaks JNI references. These calls should release their native handles as soon as they finish, and their visible behaviour should stay the same.

Right now GetSkyConfig and OpenUrl each build a new AndroidJavaClass for com.unity3d.player.UnityPlayer. They then pull the currentActivity AndroidJavaObject out of it and call into Java, and both wrappers are left for the garbage collector. Those wrappers hold JNI global references. Releasing them depends on finalizers running, so the references can pile up if these methods are called often. The fix is to scope both objects with using blocks so Dispose runs deterministically, even when the Java call throws. The return value of getSkyConfig is a plain managed string, so returning it from inside the block is fine.

I'm not caching the class or activity in static fields. The activity can be recreated, and scoped disposal is the smaller change. The other methods in this class probably follow the same pattern and still need a look. A test on a device should check that the config string and URL opening behave as before after many repeated calls.